When I pick a cone-fundamental observer such as "fund CIE 2°" in the colour specification from spectra window, the output should also show the L, M cone excitations. For these observers L + M should equal Y, and nothing currently checks that the output window reports them consistently.

The colour specification form takes an observer from ComboBoxOsservatore, an object type from radio buttons like RBCorpoOpaco, and computes on ButtonVisualizza. ButtonOutput then opens a dialog with labels such as lblYBig. For the CIE fundamental observers the cone excitations are meaningful, and the relation L + M = Y follows from how those observers are built in ColorSpace. I want a test that exercises the whole user path, not just the math, so that a regression in wiring the LMS values to labels is caught. Other parts of the project probably have to change too so that the dialog exposes lblL and lblM, which still needs a look.

The test should select "fund CIE 2°" and choose an opaque body. It should check that lblL is greater than 1, so the value is not zero or unfilled, and that lblL plus lblM minus lblYBig lies within ±0.01 to allow for the rounding of the displayed numbers. I dispose of the dialog and close the form afterwards, following the existing tests in the class.